The online high score screens cannot show their texts. They need strings for log off, the submenu items, the top and chip-score tables, your chips, uploading and viewing scores, help, registration and login (member name, phone number, PIN and its SMS explanations), validation, generic errors, unsent chips, user rank, and the upload and refresh progress messages. None of these has an ID yet. They should be numbered straight after the last existing text ID, each reached by its own name. Where a screen shows the same thing as an existing text, such as "please wait", the table list title, or the Edit and Back soft keys, it should reuse that text so the wording stays consistent.

Today Toolkit declares the soft-key position constants, ending with SK_POSITION_BACK_KEY at 4, and then goes straight to the private FIXED_INDEX. It has nothing the high score flow can use to fetch its texts, and nothing for its entry states or input field lengths. The text ID table now runs up to TID_NETWORK_TERM_GET_MORE_GAMES_QUERY_O2_UK at 408. So the high score strings have to go after that, starting at 409, and the language files need entries at those positions.

I am putting these constants on Toolkit rather than in the text ID table. The high score code probably reaches them as Toolkit members, next to the soft-key constants it already uses. Keeping them here means that code can resolve them without changes. They get the HIGHSCORE_ML_ style names the screens expect, plus HIGHSCORE_LOGOFF and HIGHSCORE_DDO_SUBMENU_ITEMS, numbered 409 to 440 with no gaps. Moving them into TextIDsVars would be the tidier place for text IDs. It would also mean renaming every use in the high score code, which is more churn than the need calls for.

Four of the names do not get new strings. "Please wait" points at 341 and the submenu title at 349, because the login wait screen and ReferenceHighScore already show those texts for the same thing. The Edit and Back commands point at 307 and 309, the existing soft-key texts. All four are below 368, so they are among the IDs the code also uses as plain numbers. Giving them names changes nothing about which text appears, and it avoids duplicate entries in every language file.

A few values are not text IDs. HIGHSCORE_FROM_HELP is an entry state and is set to 3 so it follows IHighScoreVars' states 0 to 2 without colliding with them. I still need to check that nothing else already uses 3 as an entry state. TEXT_INPUT and NUMBER_INPUT are both 20, the same as the phone number field's length, so the member name and PIN inputs get the same limit. All the new text IDs are below 65536, so ID >> 16 is 0 and they come from the same text file as the rest. That only works if each language's file really has entries at 409 to 440; otherwise lookups fail. The translation files need updating alongside this, and whether getText returns null or something else for a missing entry still needs a look.

A test should check, for every shipped language, that each ID from 409 to 440 resolves to a non-null string. It should also check that the four reused names give exactly the same text as 341, 349, 307 and 309. Finally, it should confirm that entering the high score flow from help with state 3 is handled separately from states 0 to 2.